This generic editor class declares a handful of fields and public properties that nothing appears to read or write. They clutter the class, suggest state and behaviour it does not have, and can raise compiler warnings. The class should carry only the members it actually uses.

Several members of this class look like leftovers. The fields boundControls, activeFilters and isDirty (initialised to false), and the auto-properties Presenter (a FormChangeGuard), Load (a Boolean) and AdvancedPanel (a Control), seem to have no callers. A property named Load could also hide an inherited Load event if the class derives from a form type, though I still need to confirm its base. I want to delete these members outright rather than mark them obsolete or wire them up. Wiring them would invent behaviour nobody asked for. Marking them obsolete would keep dead public surface in the class.

The riskiest one is boundControls. The BindControl overloads in the editor still call this.boundControls.Contains and Add. Before removing the field here, I must check whether that editor is a separate class with its own declaration or another part of this same type. The same check applies to each public property, since another form or a designer file could set them. There is no runtime behaviour to test. What matters is that the whole solution still builds with no new errors.